When leave is split for payroll, the original appointment's end is moved to the split point, but that shortened end is never saved. The stored appointment keeps its old end and overlaps the new unpaid split. The shortened end should be persisted so leave isn't double-counted.

In LeaveAdjustmentRules, both split paths cut the appointment the same way. They add a SplitForPayroll piece running from splitPoint to the old End with the unpaid type, then set leaveAppointment.End to splitPoint. After that they push 0 onto updatedAppointmentIds instead of leaveAppointment.Id. Whatever consumes updatedAppointmentIds probably uses those ids to decide which records to write back. A 0 matches no real appointment, so the trimmed End is dropped and the stored record still spans the whole original range alongside the new split.

The fix is to record the appointment's own Id in both places. I'm not adding a separate "dirty" flag or rebuilding the list after the fact, because updatedAppointmentIds is already the channel for this. AnnualLeaveFix has the same pattern with a.Id and needs the same correction. It's worth checking whether the consumer should de-duplicate ids, since an appointment could probably be added twice. A test should split an appointment and assert that its Id appears in updatedAppointmentIds and that no 0 does.